Our job test classes each carry their own private copy of the same setup steps: start a new auto-chess run from the main menu, set the opening augment choice aside, leave through the escape menu, and continue the run. The copies have drifted apart. Some refresh the HUD after clearing the choice and some don't. Some record the augment round and some don't. Some assert that the menu clicks landed, and only one handles the case where the mode menu is already open. The goal is a single shared way to do these steps, so every test starts from the same state and fixes land in one place.

Right now ShopJobTests has three private setup helpers. Start clicks 自走棋模式 and 新游戏 and waits 60 frames. Skip clears ChoiceKind and PendingChoices, adds the run's Serial to AugmentRounds, and waits 30 frames. Relaunch clicks Menu and Main menu, always clicks 自走棋模式, asserts that 继续 was clicked, and waits 60 frames. BattleJobTests, HudJobTests, GearJobTests and ModeJobTests each have their own near-identical version of the start sequence. ModeJobTests' NewRun asserts its clicks and calls UpdateHud, but it never touches AugmentRounds. ShopJobTests' Skip does the reverse: it records the augment round but never calls UpdateHud. So "a run with its augment set aside" means slightly different things depending on the test class.

The fix is to move these helpers into TestSetup next to Play. NewRun takes an optional setAside flag. Without the flag it returns the freshly started run with its augment choice still open, which the choice tests and the HUD tests depend on. With the flag it clears the choice, records the augment round, calls UpdateHud and waits 30 frames. I prefer one method with a flag over separate "start" and "skip" helpers. Every caller that skips also starts, and a single entry point keeps the set-aside steps from being half-applied again. LeaveByEscapeMenu keeps ModeJobTests' asserted clicks. Relaunch builds on it and adopts BattleJobTests' check: it clicks 自走棋模式 only if the screen doesn't already contain "Mode menu".

That check matters. The old ShopJobTests Relaunch clicked 自走棋模式 unconditionally. If leaving through the escape menu drops the player straight into the mode menu, which probably happens when a run is active, that extra click would either do nothing or land somewhere unexpected. Making the click conditional covers both cases. The assertions on Menu and Main menu also make a test fail at the real cause instead of at a later, confusing 继续 click.

In ShopJobTests, every test that used Start plus Skip becomes NewRun(true) and reads Run from the controller. The choice test, which needs the augment open, uses NewRun() without the flag. Both Relaunch calls go to the shared one, and the three private helpers are removed. Win stays local because only this class needs it. The other classes follow the same pattern. ModeJobTests and GearJobTests switch to NewRun(true). BattleJobTests and HudJobTests use NewRun() and keep their own clearing where they do it. BattleJobTests' reload code shrinks to a single Relaunch call.

There are two behaviour shifts to watch for. First, ShopJobTests now gets an UpdateHud call before its first frames. That should only make the HUD reflect the cleared choice sooner, but the assertions that read the screen right away, such as "Units: 0 / 2" and the lock label, deserve a check. Second, ModeJobTests' runs now carry the serial in AugmentRounds. That probably keeps the opening augment from being offered again after Continue, but the NewGame and Continue tests may depend on it, so I should confirm they still pass.

No new tests are needed; the existing suite is the check. The shop tests should still see an open shop right after NewRun(true). The choice test should still see "选择海克斯强化" with NewRun(). The vault and free-pick tests should still reach their rounds through the shared Relaunch, whether or not the mode menu is already showing when the escape menu returns.